When op-state display is on, a guardian card gets the over-power board only if its own guardian ID is flagged over-power. The vote now marks whole evolution groups as over-power. So evolved or pre-evolved forms of a flagged guardian still show their grade board. Every member of a flagged group should show the over-power board.

Today, when use_op_state is true, the board code asks WorldEntrance.GetLocalKeyManager().ws_access.IsOverPower with _guardian.GetGuardianID(). On true it sets Guardian.GetBoardKey(0); otherwise it uses the grade board from GetGradeData(). The vote now decides over-power per evolution group, not per guardian ID. I expect that a lookup by a single ID misses the other forms in the group, or misses all of them if the stored keys are now group keys. The smallest fix is to pass _guardian.GetEvolveGroup() to the same IsOverPower call. I'll leave a comment there so nobody switches it back to the ID.

The call goes through the WorldEntrance alias in the using block. I add it because GameData now exposes a static GetLocalKeyManager and a ws_access property. Other callers of IsOverPower that still pass guardian IDs need a look, to see whether they should also pass the group. A test should cover three cases. Every form in a flagged group gets board key 0 when use_op_state is on. Guardians outside the group keep their grade board. With use_op_state off, the grade board shows regardless.